An arrival stamp can't be built for a screen that has only the stamp itself and no separate stamp background widget. Every caller is forced to supply a background. Such screens should be able to use ArrivalStamp with just the root and city, and still get the correct Get/Got/None states.

Today ArrivalStamp takes the root widget, a stampBG widget and the city. The state update always calls StampBG.RunAnimation with the same marker as Root: "Got" or "Get" when City.IsInFlow(), depending on immediate, and "None" otherwise. So a caller without a background widget would hit a null dereference. Some screens probably have no background to pass. Making a fake dummy widget for them would be awkward and would leave an empty node lying around. The simplest fix is a two-argument constructor that chains to the existing one with null, plus null-conditional calls on StampBG in both branches.

The Root animations, the Stamp content replacement and the Label "Arrival" animation all stay unguarded, since they are still required. I should check whether StampBG is used anywhere else in the class and guard it there too. A test should build the stamp without a background for a city both in and out of flow. It should check that Root reaches "Get"/"Got"/"None" and that nothing throws.